The AI lookups for the nearest other colonist outside still compare against the old nested Character.Location.Outside value. Location is now a standalone type shared with resources and bots, with Interior and Exterior values. These lookups need to match that type so the code builds and outdoor colonists are still found.

Two loops over Character.mCharacters each pick out candidate colonists. The first skips the searching character, null colonists, the dead and the knocked-out. The second skips the searching character, null colonists, colonists with flag 32 and the dead. Both also require colonist.getLocation() to equal Character.Location.Outside. Location has now become a namespace-level type. Resource stores it in mLocation, Bot.init takes it, and the airlock rule compares Location.Interior against character.getLocation(). So the nested enum reference no longer matches what getLocation returns, and Exterior is the new counterpart of Outside.

I'll only swap the enum reference and keep the rest of each condition and the squared-distance ordering as they are. Adding a cast or a helper would only hide a mismatch that should simply go away. I still need to find the other uses of Character.Location.Inside and Outside across the project, and check that serialized saves map onto the new values. A test should place two colonists, one inside and one outside, and check that only the outdoor one is returned.